Every launch starts the missions on a fresh 20-second cooldown, even on a brand-new save and even when the previous session's cooldown had already run out. The cooldown should continue from the time saved when the player left, and a new save should have none.

Today the mission timer is reset to 20 seconds whenever the game starts. So a player who reaches level 2 on a new save still has to wait. Other timers, like the farm's, probably already continue from saved times when the app regains focus. The mission cooldown should work the same way: it resumes from what was saved, and on a fresh save nothing is saved, so the wait is zero. That looks better to me than shortening the fixed delay, because any fixed value would still be wrong for a returning player.

The mission tests assume the old 20 seconds. ReachLevelTwo waits 21 seconds; with no cooldown on a new save, a 2-second wait is enough. The test for the wait panel used to get its cooldown for free at launch, so it now has to arm CountDownTimer2 itself, with 60 seconds. It should still assert that clicking missionsClick shows missionWaitObject. A test should also check that a second launch continues from the saved remaining time rather than starting over.